Granting access to a user can silently delete one of that user's real roles. This happens when another system uses the same role code for a "no access" role. Looking up which role grants an access code can also fail outright: it breaks when the grid has no matching roles, and when no role grants the code. Roles should only be judged against their own system, so that a user's valid assignments survive an access edit. The role lookup should answer "no role" instead of throwing.

The cleanup statement after an access edit removes a user's roles that are flagged IsNothing = 'Y' in any company and plant where the user also has a real role or an access row. Its subquery already joins UserRoles to Roles on both SystemCode and RoleCode. The inner join from the deleted UserRoles row to Roles uses RoleCode alone. So when another system, say FSM, has a VIEWER role marked as nothing, a FALCOERP user's genuine VIEWER role matches that row and is probably deleted. The fix is to join on SystemCode as well as RoleCode, the same way the subquery does, so each assignment is judged only by its own system's role definition.

GetRole builds a quoted list of role codes from the grid rows that match the shown company, plant, Selected and Req. It then runs a TOP 1 query with RoleCode IN that list. If no rows match, the list is empty and "IN ()" is invalid SQL. If the query finds nothing, ExecuteScalar returns null and calling ToString on it throws. I return "" early when the list is empty, and I use Convert.ToString so that a null result also becomes "". I also update the summary to say that "" means no role grants the code. Callers probably already treat an empty string as "no role", but I should check them.

The role maintenance screen has the same cross-system leak in its lookup and load queries, so those need SystemCode filters too. A test should insert a FALCOERP VIEWER assignment for JPEREZ, plus an FSM VIEWER role with what is probably the IsNothing flag set to 'Y'. After granting in the panel, the VIEWER assignment must still exist.